The threat resolve mapper no longer matches the quarantine service contracts. The resolve types and threat resolve actions now use different member names. Removing a threat should map to a delete action and restoring it to a restore action, so resolved threats show the correct outcome.

Today the mapper switches on `QuarantineServiceContracts.ResolveType` and handles `Deleted` and `RestoredAsSafe`. It returns the matching `ThreatResolveAction.Deleted` and `ThreatResolveAction.RestoredAsSafe`, and anything else becomes `None`. Other code that uses these enums now refers to `ResolveType.Remove` and `ResolveType.Restore`, and to `ThreatResolveAction.Delete`, `Restore` and `None`. So the contract enums have probably been renamed, and this mapper still uses the old names. I map `Remove` to `Delete` and `Restore` to `Restore`. I keep the default branch returning `None`, so every other resolve type behaves as before.

This is a rename fix rather than a change in meaning, so I keep the plain switch. I do not add new cases. Any other code that still uses the old member names probably needs a look too. A test should check three things: `Remove` yields `Delete`, `Restore` yields `Restore`, and some other resolve type falls through to `None`.